The objective condition types that achievements use have moved into a separate Objective namespace, so the achievements code no longer compiles. Achievements need to build again and keep saving and loading their completion state and objective conditions just as they did before.

The achievement class refers to the objective conditions by the partial name ObjectiveCondition.ObjectiveConditions in three places. This name only resolved while the condition types sat directly where lookup from Kingdom.Run.Achievements could reach them. They now sit one level down, probably under Kingdom.Run.Objective, so these references break. The same kind of move is happening elsewhere: HeirSlot leaves the Castle namespace. The fix is to write the path as Objective.ObjectiveCondition.ObjectiveConditions in the serialized property, the serialized field and the cast in Serialize.

I could add a using directive for the new namespace and keep the short name. But the file already spells out nested names here, and the longer path leaves no doubt about which ObjectiveConditions is meant. There is one thing to check. If the save serializer records type names, older saves may still hold the old name for ObjectiveConditionsSerialized. A test should cover building the project and a full save and load of an achievement with its conditions and its IsCompleted flag, and ideally loading a save made before the move.